The GUI extension service cannot drive plugin-backed tests yet. It never loads anything from the plugin folder. It cannot start a test datapoint on its module or abort one. It does not pass the module's test messages to the plugin that owns the test's form, so plugin views never reach the shell. The service should discover the plugins beside the program, with an optional other folder. It should run a test (immediately or after a delay) and report start and end. It should hand the running test's messages and views to the right plugin, and clean up on abort and dispose.

The service today is mostly a shell. The nested Plugin class holds the plugin object, a tab id and two index counters, but it has no way to be created or used. The nested provider knows only the "Plugins" path constant. The outer class keeps a current plugin, the read/write datapoint, a running flag, a datalogger handle and the test lifecycle events, but it only exposes TestRunning. The interface already promises RunTest and AbortTest, and it needs IsTestRunning, two ExecuteTest overloads and GetCurrentViewControl as well. Nothing fills IdTypeMap, so no form id can ever resolve to a plugin.

For discovery I want the service to avoid a compile-time reference to each plugin's view types. I load every dll in the folder with Assembly.LoadFrom, then take the first concrete IGuiExtensionPlugin class whose assembly location is that file. After that I scan every type for an attribute named PluginViewAttribute and read its FormId property by reflection. Each form id maps to that plugin class. A dll that is not a managed assembly, or that fails type or file loading, is skipped, because one bad file should not stop the others. A missing folder is not an error. A null folder falls back to the Plugins folder under the base directory, so the parameterless constructor keeps the usual behaviour and tests can point elsewhere. The map is static, so a later assembly that claims the same form id replaces the earlier entry. GetPluginType returns null for an unknown id.

Running a test sends RunProcedureByVdsid with the datapoint id to the datapoint's module. If a test is already running for a different datapoint, RunTest refuses. I detach the message handler before attaching it, so a repeat run does not subscribe twice. If the command does not return Success, I detach again and return false, and the running flag stays unset. ExecuteTest with a delay waits and then calls RunTest. AbortTest sets the module's abort flag and ends the test.

Messages are routed in OnGeneralMessageReceived. I split the message and check the first field. A StartTest command with a valid form id looks up the plugin type. If that type differs from the current plugin's type, I dispose the old plugin and build a new one with the message's module, or else the datapoint's module. The new plugin is also wired to the display callback. Every message then goes to the current plugin, and I mark it handled. An EndTest command ends the test, which detaches the handler, clears the flag and raises the ending and ended events. The display callback stores the view so GetCurrentViewControl can return it, and it raises DisplayPlugin. Dispose detaches the handler and disposes the plugin and the datalogger handle.

Beyond the interface members, the navigation service and the toolbar view model are being filled in alongside this work. Whoever consumes the view and the lifecycle events probably still needs a look.

Tests should cover several things. An empty or missing folder leaves lookups returning null. A failed module command returns false and leaves the test not running. A second run with another datapoint is refused while one is running. A start-test message for a known form id creates the plugin once and keeps it across repeated starts of the same type. Messages are forwarded and marked handled. An end-test message clears the running state and raises both end events.